Several event handlers and locals carry placeholder or misspelled names, such as rbBase1_CheckedChanged for the max-baseline radio buttons and tsmi_Click for new-job template menu items. These names hide what the handlers do and make the code harder to maintain. Rename them to describe their purpose, with no change in behaviour.

In this page, the radio buttons built for gbMaxBaseLine from each CfgLookupCS entry are wired through CreateRb to rbBase1_CheckedChanged. That name reads like a designer default for a single button named "rbBase1", but the handler is shared by every generated baseline option. Renaming it rbBaseline_CheckedChanged makes the wiring read correctly. Because the handler is attached in code by name, the definition and the EventHandler construction have to change together. I should also search for any designer file or other subscriber that still refers to the old name.

The same cleanup applies elsewhere. There are tsmi_Click for template menu items, btn1_Click for beacon buttons, the saTemplate loop variable that holds a single string, and the bInPregress typo. None of this changes behaviour, so the test is simply that the project compiles and that choosing a baseline option still runs the same handler logic as before.